Printing a sale voucher is only tested on fairly tidy data. A series that has been re-saved without an Alias, a two-letter unit such as "KG", and a Remark2 of more than 50 characters beside a short item name are all realistic, and any of them may break a layout that trims or slices those fields. I want regression coverage that prints one such voucher through each of the sale layouts and confirms that every layout returns a document, not an error message. It should also confirm that the Daldelor A4 layout writes the GST total, not the invoice amount, as the tax in words.

The test class already has a `Print(voucher, layout)` helper and a `Text` helper that pulls readable text out of the returned document bytes. An existing test, `MissingVoucherGivesTheMessageTheClientReads`, shows that a failed print returns a body containing "Message". Nothing yet drives the sale layouts with awkward but valid data. Layout code that takes substrings of the series alias, the unit or a remark is the likely place for an exception or a null dereference.

I want the test to build its data through the HTTP API, as the other tests do, so it exercises the real save path. Creating the series with POST alone may not leave Alias null, because creation probably fills it in. So I create the series, GET it back, set `Alias` to null, and PUT it, asserting that the PUT succeeds. The test then creates a ledger group, a party ledger, a 12% GST tax category and an item with UOM "KG". The voucher has one line: quantity 4 at rate 250, taxable 1000, CGST and SGST at 6% each, amounts 60 and 60, a total of 1120, and a Remark2 of just over 50 characters. The item name stays short, so the remark, not the name, is what stretches the line.

For each layout name in my list (AM, AE, SSE_A4, DaldelorMarblesA4, IxroraEnt, SolmedorTC, CPSEstimate, LT, GALNELINEstimate, GALNELINSaleOrder) I print the voucher. I assert that the body has no "Message", and I include the layout name and body in the failure text so a failure points at the right layout. The body is a JSON byte array, so I deserialize it with `JsonConvert.DeserializeObject<byte[]>` before passing it to `Text`, and then check that "1,000.00" appears.

One extra check covers DaldelorMarblesA4 only. Its tax-in-words line must read "One Hundred And Twenty ." after a newline, because the GST is 60 + 60 = 120, not the 1120 invoice amount. Using the suffix in every name keeps the test free of clashes with other runs.